The screen description that the harness prints is supposed to show what a player actually sees, but it gets two things wrong. It marks the game board as "(dark)" whenever the dark theme setting is on, even when the dark background is not actually drawn. It also prints the board grid based on game state (not game over, no modal dialog), so it can list pieces that are off-screen or omit a board that is really visible. The description should instead follow what is actually displayed, so that automated checks can trust it.

Right now the describer appends " (dark)" to the "dialog UIDGameBoard" line whenever UIManager.Instance.DarkTheme is true. That is a settings flag, not what is on screen. The board dump is gated on GameManager.Instance.isGameOver and UIDialogsManager.Instance.isModalDialogShown, which are also state proxies. Every non-null cell prints its type and screen coordinates, even when the piece sits outside the visible area, for example while sliding in or after the board is moved away.

I want both answers to come from what is rendered. For the dark marker, I look up the GAMEBOARD dialog through UIDialogsManager. I check whether any of its transformChildren is visible, is a UISprite, and has UIManager.Instance.bkgBlackToolkit as its manager. That means the dark background is actually drawn. For the board, I add a small bounds check of a screen point against Screen.width and Screen.height, inclusive at both ends. I print the grid only if board.Items exists and at least one non-null item is on screen. Cells whose item is off-screen print "-", the same as empty cells. This replaces the game-over and modal checks entirely. I think that is more honest, because an overlay dialog probably doesn't move the pieces. I should confirm whether the board really stays visible behind modals. If it does, it will now be reported.

Edge cases: board.Items may be null before a level loads, so I guard that before iterating. The header still reads Items[0,0] for the sprite name, and that cell may now be off-screen while it still shows a name. A test should check three things. A dark setting with the background sprite hidden gives no "(dark)". A board scrolled fully off-screen prints no grid. A partly visible board shows "-" for the off-screen cells.